Upgrading an old project database to the current version (2.0.41) has no automated tests. A project saved by 2.0.31 should come out with the tables that later versions expect: the LOE agents, their documents and the list each document appears in, and the Valencia urban-planning data. It should also record the new version. A project from a newer version must be left untouched. An upgrade that cannot finish must report failure and leave a log that says which step stopped. Tests should lock in these behaviours so that later upgrade steps cannot quietly break older projects.

The update class, `Actualizaciones.Actualizar_Proxecto`, takes the project's version, the target version, the project folder and a working directory. Calling `actualizar_proxecto()` returns a `mensaxe_actualizar_proxecto`. This test class already exercises other update paths. Nothing checks what the project chain actually does to the project's `P_000001.mdb`. The 2.0.40 and 2.0.41 steps reshape data: they create `Agentes_LOE`, `Agentes_Documentos_LOE`, `planos_libro_edificio` and `Datos_Norm_Urb_valencia`, and they carry agents over from `Datos_Agentes`. If one of those steps breaks, the only symptom is a damaged customer project.

To get an "old" project, I could keep a fixture .mdb for each historical version. I would rather copy the current `P_000001.mdb` from the working folder into `raiz` and run a few SQL statements that undo what the newer steps add. I drop the four tables, insert a `Datos_Proyecto` row with version '2.0.31', add one agent 'Ana' and attach a document to it. This keeps the fixture in step with the shipped template, and each test says exactly how its project differs from a current one. I also want a small query helper against the same file, and a wrapper that builds the updater with "2.0.41" as the target and `Environment.CurrentDirectory` as the resource folder. The updater probably reads its scripts from that folder; I still need to check that.

For the main case I want to pin down the following. The result is `actualizacion_exitosa` and `Datos_Proyecto.version` reads "2.0.41". The agent reaches `Agentes_LOE` with its name and `AgenteLOE_9` set. The old document name 'final_obra_mayor_autor' becomes 'frm_final_direcc_obra_mayor', with `nom_control` 'Control_lista_axentes_arquitecto_autor'. `Datos_Norm_Urb_valencia` holds 15 rows. A clean run writes no `LogActualizacionProxecto.log` into the project folder. I take these expected values from what the update steps are meant to produce. If one fails, I need to decide whether the test or the step is wrong before changing either.

Two edge cases belong in a second test. First, a project marked '2.0.50', newer than the target, must return `version_proxecto_superior` and keep its version string unchanged. Second, a project whose `Datos_Proyecto` table is missing cannot have its new version recorded. It must return `fallo_na_actualizacion`, stop the chain, and leave a log that mentions "2.0.41", the step that failed. I start that case from version "2.0.40" so only the last step runs and the log points at it. Both cases reuse `raiz`, so each one needs its own Try/Finally that deletes the folder before the next case builds a new project.

Jet 4.0 through OleDb only works in a 32-bit process. The existing tests in this class probably already rely on that, so I am not changing the platform setup. The copied template must also be in the test's working directory; whether the project copies `P_000001.mdb` to the output folder still needs a look. The OleDb connections are closed explicitly, or the adapter closes them, so the folder can be deleted in `Finally`.

I am only adding tests here, but I expect they may expose mismatches in the upgrade steps, and those would have to be fixed in the update code rather than worked around in the assertions.